The helper that computes the swing target below the rotator anchor is called "RandomCircle", but nothing about it is random. It always returns a point 1.5 units straight below the center. The misleading name makes the rope/swing code harder to read and reason about. Rename it so the name reflects what it actually does, without changing its behavior.

RandomCircle sets rotateAngle to 180 and radius to 1.5f, ignoring whatever radius the caller passes. Its doc comment already says the result is always center + (0, -1.5, 0). The caller in the rotator branch computes radi from the anchor's height difference over 3.5, but that value is discarded. It then feeds the result into Vector3.SmoothDamp with a fresh vel and a 0.06f smooth time. The word "Random" suggests variability that does not exist and could lead someone to expect per-frame jitter. PointOnCircle describes the geometry without promising randomness.

This is a pure rename, so the body stays as it is. That includes the overwritten radius and angle, which I am not touching here. Besides the declaration, I need to update the one call site and the explanatory comment above it that names the method. I should also search the project for any other references, such as SendMessage strings or other classes. The method is non-public, so outside callers are unlikely, but a text search is cheap. No test beyond confirming that it compiles and the swing position is unchanged is needed.